Generated column type literals are wrong in a few cases. A `[MaxLength]` with no length gives a negative size. Fixed-length char and binary columns without a length come out as "(MAX)", which SQL Server rejects. Variant columns come out as "Variant" rather than `sql_variant`. The literals should match valid SQL Server types.

When a property carries `MaxLengthAttribute`, the constructor copies `Length` straight into `MaxLength`. The parameterless `[MaxLength]` reports a negative length, meaning "maximum", so a negative number ends up in the type literal. I'll treat any negative length as null. Null already means "largest size" in the literal helper, so `[MaxLength]` will produce "(MAX)" for variable-length types. Separately, the switch that builds the literal falls back to the enum name. For `SqlDbType.Variant` that gives "Variant", but SQL Server's type is `sql_variant`, so it needs its own arm.

In the length helper, a null length always produced "(MAX)". That is only valid for varchar, nvarchar and varbinary. Char, NChar and Binary don't accept MAX, so with no length I'll emit the bare type name and let the server use its default length of 1. Tests should cover `[MaxLength]` without arguments on a string, Char, NChar and Binary with no length, an explicit length on those types, and a Variant column.